The 生产作业记录 list opened from the 家庭农场 menu does not work on our shared list base form. The form, like others written for the older list framework, expects members the base form lacks. These include a search dialog that sets the filter, a binding source from its BLL, a record-count label, a filter button, a grid context menu for 打印 and 导出, the current record's id, refresh and close, and report printing. The base form should provide these so such lists build and behave as users expect: adding a record, querying, counting rows and printing.

Today the base list form reads a page through its provider and ends in ReloadData. That code sets RecordCount, turns off AutoGenerateColumns when the grid already has columns, assigns the DataTable straight to grid.DataSource, and tells the navigator the page. The detail form comes from DetailForm and the filter is the WhereSql string. That is all the older list forms get. They still call query, RefreshLists, CloseTabWindow, DataBindings, AddMenus, CurrentID and Print, and they read bl窗体第一次加载, SO_Set, tssl记录数 and tspbtnFilter. So the base has to supply these rather than have each list rewritten.

The binding source matters most. A BLL like zd_jtnc_productionBLL exposes a DefaultBindingSource whose current row is its DataModel. If the grid is bound straight to the table, that source never sees the rows or the position. When a list hands over its BLL's source, ReloadData puts the table into it and binds the grid to the source, clearing grid.DataSource first so the grid rebinds cleanly. Without a source it keeps the old direct binding, so lists that never set one are unchanged. The record-count label gets updated on every load, in both branches.

query opens the form that SearchForm makes. On anything but OK it leaves WhereSql alone and returns. On OK it takes GenerateSqlString, with null becoming an empty condition, and goes to page 1. A narrower filter can have fewer pages than the current page number, so page 1 is right. If no search form is given, query does nothing. DataBindings and RefreshLists both just reload the current page. DataBindings is declared with new because it hides Control.DataBindings. That is awkward, but the callers use that name. CloseTabWindow closes the form.

CurrentID, Print and AddMenus all need the grid. Each one calls FormLoadMethod first, which probably locates the grid, and then copes with a null grid. CurrentID returns 0 when there is no current row or its record has no identity.

AddMenus searches the whole control tree for tool strips, because bars may sit inside panels. For items named tsb打印 and tsb导出Excel it builds menu entries named btn打印 and btn导出 that click the original button. It attaches the menu only if it found something. Print takes its table from the grid, either a DataTable or the one inside a BindingSource, and passes it to the caller's builder. It cannot fill the Excel template, so it previews the report tables as tab-separated text lines. The line counter is reset in BeginPrint because the preview dialog may render the document more than once.

The detail form's Commit, LoadData and validation also need filling in, and that belongs with these changes. I still need to check that every derived list's calls match these signatures. A test should open 生产作业记录 from frmMain's 家庭农场 menu, add a record through the detail form, and see one grid row and one database row with the chosen item. It should then query with 生产作业内容 收割 from the tool bar and expect RecordCount 0.